Several application service files carry stale using directives and leftover private helpers, such as copies of an SQL value-escaping method with conflicting null handling and a couple of unassigned repository fields. The code should compile without these leftovers and behave exactly as before.

In this service, as in WxMemberService and a few others, the top of the file imports namespaces that nothing in the file appears to use, such as Common.Core.Helpers, Common.Core.IdGenerator, Luck.Utils.ConvertUtils and Luck.Garvetra.Domain.Command. Not every copy of the private EscapeSqlValue helper treats null the same way. This one turns null into an empty string, while the WxMemberService copy and another file's copy pass null through. That makes a reader think the choice matters. If no code calls them, they are only noise.

The plan is to delete the dead directives and helper copies rather than merge them into one shared helper. A shared helper would have to pick one of the null behaviours, and nothing should depend on either. Because these are partial classes, a private member may be used from another part of the same class. So before removing each copy I need to search every part of its class for callers, and any that remain must be resolved rather than broken. Dropped usings are also risky where they supply extension methods. The compiler catches both cases, so a clean build is the main check. Existing tests on these services should pass unchanged, since nothing here is meant to change runtime behaviour. The unassigned _TopUpOrderRepository and _GarvetraLogDapperHelper fields in TopUpOrderService need the same reference check.